The mask setup in the signal coding class is harder to read than it should be. The helper that builds the all-ones mask for a frame's data length has a name that says nothing about its purpose. The helper and the code that uses it also keep throwaway local variables that add lines without adding meaning. I want this code tidied so that each mask is computed in one clear expression and the helper's name says what it returns. The encoding and decoding masks must come out exactly the same for every signal type and data length, including a full 64-bit frame.

Today the setup code computes DecodingMask by storing Math.Pow(2, BitCount) in a double called tmp, then casting and subtracting one. Each of the four switch cases (Intel_Standard, Motorola_Backward, Motorolla_Forward_MSB, Motrolla_Forward_LSB) calls a private static helper, CorrectPowMethod, to get 2^n − 1 for the data length. The Intel case also parks the shifted mask in encValue before XORing it with that result. The helper itself declares m, power and tmp only to return a single conditional expression. None of these temporaries is read twice, so they are noise. The name "CorrectPowMethod" describes how the value is computed, not what it is, even though its doc comment already calls it the data-length mask.

I plan to rename the helper to DataLengthMask and reduce its body to a single return. I'll also inline tmp and encValue at their only use sites. I am not turning the helper into a bit-shift form, even though that might look tidier. The goal is identical output. The current pattern, a Math.Pow cast to ulong, is what the rest of this block uses, so I am keeping it as it is.

The one edge case that matters is dataLengthInBits of 64 (Dlc 8). 2^64 does not fit in a ulong, so the guard that returns ulong.MaxValue for lengths of 64 or more has to survive intact. It must not be folded into the Pow expression. The condition stays ">= 64". For smaller lengths the cast of an exact power of two below 2^64 is exact, so subtracting one gives the same value as before. The XOR expressions stay unchanged apart from the inlined operand.

Because the helper is private, the call sites to update should all be in this class. They are the four switch cases, and I'll rename each one. I still want a quick search for any other reference to the old name, just in case. A test should record iSEncodingNegMask, mBEncodingNegMask, DecodingMask and the forward-type masks for several Dlc, BitStart and BitCount combinations, with Dlc 8 among them. It should confirm that the values match before and after, and that Encode and Decode round-trip values unchanged.